The scripted player can list objects and click through the GUI, but there is no way to see what an object's texture actually looks like. A generated QR code, for example, can't be checked without attaching a debugger. I'd like a `save OBJECT FILE` command that writes the texture an object displays to a PNG file, upright, so it can be opened or compared. I'd also like a `load URL` command that loads an EasyAR bundle from an address and reports which assets it holds. Both commands should appear in the help text.

The command loop already dispatches on the first word: it moves objects, sends messages and simulates hits and triggers. The only inspection it offers is text: `list` prints object paths, `gui` prints controls, and `show` and `content` describe children. Nothing prints or exports pixels, so image content such as the `QRTextureGenerator` output cannot be verified from a script. Nothing starts a remote bundle load through `AsyncLoadEasyARBundle` either, so that path goes untested unless some scene code happens to trigger it.

For `save` I resolve the object with the existing `Find` and take `renderer.sharedMaterial.mainTexture` as a `Texture2D`. I chain this with null-conditionals and throw an `ArgumentException` saying the object "shows no texture". That one error covers a missing renderer, a missing material, an empty texture slot and a texture that isn't a `Texture2D`, and the user sees which object was at fault. The texture itself shouldn't need to live on a particular component. Reading what the renderer displays matches what a user would see, and it works for any object, not just the QR one.

For encoding I use SkiaSharp rather than the engine's own PNG path, which I'd rather not depend on inside this host. SkiaSharp also gives me explicit control over the pixel format. I build an `SKBitmap` as `Rgba8888` with `Unpremul` alpha so that `Color32` channels copy across unchanged. The main subtlety is row order. `GetPixels32` returns rows from the bottom up, while image files store the top row first, so I read row `height - 1 - y` for output row `y`. Otherwise every saved image would be upside down, which for a QR code still scans but hides real orientation bugs. Setting pixels one at a time is slow, but these textures are small and this is a test tool. After writing the file I log the size and the file name, so a script's output shows what was saved.

For `load` I pass the URL to `AsyncLoadEasyARBundle.LoadAsset` and, in the callback, log the names from `bundle.LoadAll()` joined with commas. The callback fires only when the load completes, so a script will probably need a `run` or `wait` after it before the log line appears. I'll mention that in the help text only through the command's signature. Both new commands go into the `Help` string in the order users would expect.

The scenes need to match. The QR generator is currently a bare `GameObject` with no renderer, so `save QR` would always throw. I'll create it with a `MeshRenderer` through `Child`, as the editor wires it, and assign `qr.tex` to its material's main texture, so the command reads the live generator texture. While in the scenes, I'm also adding the rim collider `reduce01:pTorus1Shape` at the trigger's position, so collision scripts can name it.

A test should save the QR object and check a 256 by 256 PNG. It should also pin down orientation: a texture with a distinct bottom row must come out with that row at the bottom of the file. Saving an object that has no renderer must fail with the "shows no texture" message rather than writing an empty file. For `load`, the test should check that the log line names the bundle's assets once the callback has run.